The Updater class reports failures the same way in several places: it writes the message to the progress log in the error style and then bumps the error counter. Each catch block and the missing-root check repeat both steps by hand, so a future path could easily log an error without counting it, or count it without logging. I want a single consistent way of recording a failure, so the logged errors and the error total always agree. Observable behaviour should stay the same.

Right now, when the root directory is missing, and in each catch block in the loops that import files, execute batch scripts and run the per-item commands, the code calls Progress with ILogWriter.LineStyle.Err and then increments pErrors on the next line. The pair appears five times. Nothing ties the two steps together, so keeping the error count in step with what the log shows depends on every author remembering both lines.

I'll add one private method that takes the message text, logs it in the error style and increments pErrors, then replace each pair with a call to it. It makes sense for it to live inside the class rather than become a shared helper, because it touches the instance counter and the instance Progress method. I'm passing only the text, not a line style, because every current site uses Err and a second parameter would just bring back the chance of mismatch. The surrounding control flow stays as it is: the missing-root branch still returns 0, the script loop still sets Failed and exits the for loop after the error, and the other handlers still go on to the next node.

Other Progress calls that write at Err style without counting, if there are any, still need checking so they can be switched over as well. Progress's other arguments use defaults at these sites, so the new call should produce the same log line. A test should confirm that each failure path, such as a missing root or a throwing node, adds exactly one Err line and raises the error count by exactly one.